The Toolbox tray menu has no way to back up folders today. Users want a Backuper entry in the tray menu that opens a window where they can manage saved backups, run them by hand or on a schedule, and see progress and history. Clicking the entry again while the window is open should bring that window to the front rather than open a second copy.

The tray context in ToolboxApplicationContext builds _menu with the Jotpad and encrypter entries, then a separator, About and Exit. Jotpad already follows a single-window pattern: it keeps _jotpadForm, recreates it when it is null or disposed, then calls Show and Activate. The new Backuper window should behave the same way. A second instance would be a problem because each BackuperForm tracks the runs it started in its own table of cancellation sources, so the runs could only be cancelled from the window that started them.

I'll add a _backuperForm field and a ShowBackuper method that copies the Jotpad logic, including the IsDisposed check so that closing the window lets the next click build a fresh form. The menu item goes right after the encrypter submenu and before the separator. It uses a glyph from ToolboxIcons.CreateBackuperGlyph, which still needs to exist alongside CreateBackuperIcon. A test should confirm that clicking twice gives one window, and that the window reopens after it is closed.